Two character behaviours have no test coverage today. The first is riding a moving platform: a character standing on one should keep its horizontal offset from the platform and stay on its top surface as the platform moves. The second is touch control. Dragging a character should walk it while the camera follows it. Tapping a character should select it and switch input to character control. The character bar's control should make the selected character act. Tapping empty space should deselect and return input to normal. These are core interactions, and regressions in them would go unnoticed, so they need tests.

The character test class already drives the game with Player.Run and asserts on positions such as Lux.Data.Position.x. Nothing in it exercises moving platforms or the drag, tap and selection flow. I want to pin these behaviours down with tests only, using the existing harness and not new helpers. The earlier tests probably already use StartGame, Drag and Game.Tap.

For the platform test, I place a MovingObject blueprint in the current realm at a fixed point. I fetch its MovingPlatform through the section at that position, then drop Lux one unit above the collider's centre. I wait with RunUntil for IsOnMovingPlatform, capped at 30 frames, so the test fails rather than hangs if Lux never lands. Then I sample four intervals of 30 frames each. In each one, Lux's x offset from platform.Collider.Position should hold to three decimals, and Lux's y should equal the collider's yMax to two decimals. Checking several intervals catches slow drift, and also catches the case where the platform reverses direction mid-run. I compare against the live collider, not precomputed values, so the test does not depend on the platform's path or speed.

For the input test, I drag XBird left for 90 frames. Because the camera follows the dragged character, the finger stays offset and the character keeps walking. I assert that XBird's x lands between -3 and 0. I also assert that GetFollowedObject returns XBird, that the camera x stays close to the bird, and that the input mode is still Normal, since a drag is not a selection. Next I tap Lux's full bounds centre. That should make Lux the selected character in GuiManager and switch the mode to CharacterControl. The camera should then settle within 0.1 of Lux's position plus one unit up, with a 60-frame cap. After that I convert the CharacterBar's world position to screen space through GUICamera and hold a touch on it. Lux's y should rise above 1 within 30 frames, which shows the contextual action fired, and then I release the touch. Finally I tap four units left of Lux at height 4. That should clear the selection and restore Normal mode.

The ranges are deliberately loose wherever the result depends on walking physics. They are exact only where the behaviour should be deterministic.